Importing a StockMarketEye CSV that buys a security already held in the stock table wipes that security's stored alias. An existing alias such as "Apple Computer" comes back empty after the import. The price should still update from the imported trade, but an alias the user has already recorded should be kept.

When the StockMarketEye importer meets a symbol that is already in the stock table, it updates the row. Price and PriceDate are chosen with care: the imported values win only when the stored price is empty or zero, or when the new date is later. Alias gets no such care. It is always assigned sList.xAlias, and this class never sets xAlias on any entry it creates. So every update writes null over whatever alias the user entered. The fix is to keep the stored Alias unless an alias is actually supplied, so a null xAlias falls back to curStock["Alias"]. I won't remove the assignment entirely, because a later path that does set xAlias should still be able to change the alias.

The test clears the harness and seeds one StockTable row for AAPL with price 140, dated 1 March 2023, and alias "Apple Computer". It then imports a buy dated 2023-03-07 at 150.00. It should check that there is still exactly one row, that the price is now 150 because the trade is newer, and that the alias is unchanged.